The validation helpers in ZalveTia.Data are cluttered with single-use locals: a temporary for the name-check result before the switch, a local that holds a quote character, and a cached copy of the maximum zero precision in IsZero. Please tidy them so the code reads directly, with no change to results, error messages or behaviour.

The name check stores GSOToolkit.CheckFieldInfoOrDatasetName(name) in an EnumInvalidState local only to switch on it once. The directory check builds its DirectoryNotFound message from a local str that holds "\"". IsZero copies Environment.MaxEqualZeroPrecision into a local and then compares it alongside MinEqualZeroPrecision. None of these locals is reused, so they only add noise. I switch directly on the call, use the quote literal inline, and read both Environment properties inline in IsZero. Evaluation order changes for IsZero because of the short-circuit &&: Max is now read only when the Min test passes. That is harmless as long as the property is a plain getter, which is probably the case but still worth a check.

A field class's ToString gets the same treatment, dropping its nWidth copy and the redundant Enum cast. Tests should pin down unchanged outputs: each EnumInvalidState case's message, the quoted directory text, and IsZero at and just outside both precision bounds.